Bindings created with the fluent binding set can only copy values as they are. A UI input holds text, while view models often expose numbers, such as a count. I want a binding to accept a converter so values are transformed both ways, view model to control and control back to view model. Without it, typed properties cannot be bound to text controls.

Right now a binding from the fluent set moves the raw value between the view model property and the control. With an int property like Count on FormViewModel and a UIInput whose value is a string, nothing converts the value in either direction. So the binding builder needs a WithConversion step that takes a converter object, and the binding has to apply it on both paths: converting when the source pushes to the target and converting back when the target writes to the source. I keep the converter on the binding rather than converting inside the control or the view model, so any pair of types works without changing either side. The binding code probably needs a look to find where it reads from the source and where it writes back.

The test should use a two-way case. Setting DataContext to a model with Count 5 should make the input show "5". Typing "7" into the input should then set Count to 7. An IntConverter helper has to exist for the test. I also need to decide what happens when the text cannot be parsed as an int, though this test does not cover that case.